The nitro check runs in its own test from a standing start. It only asserts that the tank drops and that speed is above zero, which ordinary acceleration would also satisfy. So it never shows that nitro actually speeds the car up. It also repeats the whole race setup that the driving test already does. I want one driving scenario that continues after braking: it fires nitro, then sounds the horn. It should confirm that the tank drains, that speed climbs back above the braked speed, and that the horn sound plays.

`DrivingShowsSpeedGearDistanceAndScoreAndSteers` drives with throttle, steers left, then brakes, and checks that speed at s[12] is below the earlier driving speed. A separate test, `NitroEmptiesItsTankAndTheHornSounds`, loads the same race again and holds `btnFull` for 100 frames from rest. It then asserts that nitro is below 4, that speed is above zero, and that `sound=Car_Horn2` appears after `btnHorn`. The "speed > 0" assertion is weak, because any forward motion passes it. It does not show that nitro adds speed.

I'll extend the driving test rather than keep both. After the brake step I release `btnBrakeG`, hold `btnFull` for 50 frames and press `btnHorn`. Each input seems to yield one snapshot, judging by how s[6] lines up with the frame-count step in both old tests. That would put the braked state at s[12], the end of the nitro frames at s[15] and the horn at s[16]. I'll confirm those offsets when I run the test. The stronger check is that the speed at s[15] exceeds the speed at s[12], after the car has been slowed. I'll rename the test to cover brakes, nitro and horn.

One edge case is the tank. With only 50 frames instead of 100, nitro still has to fall below 4, so I need to check the drain rate. Another is the brake: if `btnBrakeG up` is not sent, braking and nitro might cancel out, so the release has to come first. The test should pin down three things: the tank drains, nitro raises speed above the braked value, and the horn sound is emitted on the step right after `btnHorn`.